The data service classes under Renlevel.Mobile.MauiCore.Services.Data mix two styles. Most pass-through methods are one-line expression-bodied members, while others, like the Moneris-related payment methods, use full block bodies. This service, which forwards language, contact, link, file and currency calls to its settings repository, should use the block-bodied style like the other data services. The goal is consistent reading, diffing and debugging. Behaviour must not change.

Every method in this service is an async wrapper that awaits one call on _settingsRepository and returns the result. The methods are GetLanguages, GetContacts, GetLinks, GetFileByImages, CleanTempFile and GetCurrencies. All are written as expression-bodied arrows. The sibling data services for claims, medical intake, centers of excellence and payments are being moved to block bodies with an explicit return await. This service should follow, so the folder reads one way and a breakpoint can sit on the return line. I could drop async/await and return the repository task directly. That would change how exceptions surface and what stack traces show, though, and this task is about style, not semantics. So I keep the async keyword and the await exactly as they are.

Signatures stay identical. That includes GetContacts' optional issuerId defaulting to null and GetLinks' nullable policyId, so callers and interfaces need no edits. Other data services not yet converted probably need the same treatment and still need a look. No new test is required. The existing service tests, where there are any, should still show each method returning exactly what the repository mock yields.